Stamping a newly created group or device with a configured property value is only done by the Unified Device Administrator, yet the group and device classes each carry their own near-identical property writer for it. Stamping should be one tool-side behaviour, identical for groups and devices, and covered by tests.

Today the group class and the device class each have an ADSetProperty. It opens a DirectoryEntry on ADGetLDAPPath, calls ADSetPropertyString, commits, and turns any exception into an HRESULT. The only users are in the admin tool. The group update reads GroupStampValue and calls it when the write succeeded, the object was just created, and the value isn't empty. The device add path reads StampValue and StampProperty and calls it the same way, ignoring the result. So the same option-driven logic lives twice in the tool, and the same writer twice in the library. I'd rather keep one static helper next to GetOptionsPreference. It takes the LDAP path and the two option names, skips the write when the value is empty (returning 0), and otherwise sets the property directly and commits. That is simpler than keeping a generic writer on two library types. I still need to check that ADSetPropertyString does nothing beyond a plain value set, and that nothing else calls ADSetProperty.

Tests should cover three cases: a new group or device gets the stamp, an existing group being rewritten does not, and an empty value writes nothing. The registry save and restore in the preferences tests should move into a shared base class that also restores subkeys, so new stamping tests can set Options preferences safely.